In PGM mode at the booking screen, the buttons Zurück, Artikelstamm, Artikel hinzufügen and Artikel löschen are not dependably reachable. The article search in the article master is also awkward to use. Typing part of a name into the search box fills the result grid, but the grid can be edited, offers an empty new row and selects single cells rather than whole articles. The PGM buttons should stay usable while the article search is in progress. The grid should list only real matches, be read-only and select whole rows, so that a found article can be picked and bound to the pressed key.

Today the four PGM buttons, btnPGMBack, btnArtikelstamm, btnAddArtikel and btnDelArtikel, are children of pnFunktionen. They sit in a row at y 104, x 94, 188, 282 and 376, among the ordinary function buttons such as btnMwst, btnEdit and btnSchließen. Their reachability is therefore tied to that panel. When pnFunktionen is hidden or covered, probably while pnAddArtikel with the search grid is in front, the PGM buttons vanish with it. A button whose parent is not visible ignores PerformClick and cannot be clicked by the user either. Their placement at y 104 may also collide with the other function buttons, which still needs a look.

My fix is to take the four buttons out of pnFunktionen and add them directly to the form, after pnAddArtikel. They go in a row at the bottom: Zurück at x 2, Artikel hinzufügen at 97, Artikel löschen at 192 and Artikelstamm at 287, all at y 710 and keeping their 92×50 size. I could instead reorder panels or keep toggling the panel's visibility. But that would leave the buttons dependent on whatever state pnFunktionen is in, and the point is that they belong to the whole PGM mode, not to the function panel. Their show and hide logic for PGM on and off probably stays as it is, since I am only changing the parent and position.

There is one edge case. Controls added to a form later sit further back in the z-order. If any panel reaches down to y 710, it would paint over the buttons, so I need to check the form height and the extents of pnInfo, pnMBDisp and pnAddArtikel. Code that reaches these buttons through pnFunktionen.Controls rather than through the fields would break, so that also needs a search.

The second problem is dvArtikel. By default it allows adding and deleting rows, is editable and uses row-header selection, which selects single cells when a cell is clicked. The add-row placeholder means a search with a single hit reports two rows. That confuses the code behind dvArtikel_SelectionChanged and dvArtikel_RowStateChanged, and it lets the user type into or delete the search result. I will set AllowUserToAddRows and AllowUserToDeleteRows to false, set ReadOnly to true and use FullRowSelect. The grid then becomes a pure pick list, and selecting a row means selecting an article. The grid's position and size stay unchanged.

The tests need a small matching change. The Bonieren fixture must now assign key codes 22 (Sammeln) and 24 (PGM), so the knob-code list gains those two entries and the zero padding shrinks from 17 to 15. The comment listing the fields should name them.

A new test should run with the SQL connection switched on and insert two articles into obrovik, 42 Schnitzel and 43 Gulasch. It then waits until isLoading is false, presses PGM, clicks "Artikel hinzufügen" and types "schn" into txtSelectArbez. It asserts that dvArtikel has exactly one row, which only holds without the add-row. Next it selects that row and presses the Gulasch key. The expected replies to the register are PBTXTNR24, then ADDARTIKEL|00042|00043|. The clicks that may raise a message window should go through BeginInvoke so the test does not block on a dialog.